Across the UI and gameplay scripts, local variables carry throwaway names like t1, t2, go1, ss2 and config2. These say nothing about what the variable holds, so readers have to trace each one back. Give them names that describe their contents, with no change in behaviour.

In LineBehaviour's stop routine, the code stops all coroutines. It then fetches the TweenScale from m_line_sprite and from m_target_sprite and disables each one if present. The two locals are called t1 and t2, which hides which sprite each tween belongs to. I'm renaming them to lineTween and targetTween so each null check and disable reads plainly against its sprite. The same treatment goes to other scripts, for example go1 to mallPage and ss2 to fightTeamScreen or defendTeamScreen depending on the branch.

This is a pure rename. The null checks, the enabled = false assignments and the order of calls stay the same, so behaviour doesn't change. I'm keeping the edits local rather than pulling out a shared helper for "disable tween if present", because that would be a real refactor. The only risk is a missed reference or a new name shadowing a field, and compiling the project catches only the first. No new test is needed beyond existing behaviour staying the same.